The app always binds the production environment configuration, so developers cannot point it at backends running on their own machine. When the CYDAREX_SERVER_URL setting is present, the app should use that single local server for every backend; otherwise it should keep using production.

In the IOC module, the IEnvironmentConfiguration binding is hard-wired: config is always a new ProductionConfiguration. It is then bound in singleton scope. A new LocalConfiguration derives every base URL from one origin read from the CYDAREX_SERVER_URL environment variable. I can choose between the two right where config is built. If the variable is null or empty I keep ProductionConfiguration. Otherwise I construct LocalConfiguration, referencing its ServerUrlSetting constant rather than repeating the string.

One edge case: my check is IsNullOrEmpty, while LocalConfiguration throws on IsNullOrWhiteSpace. A value made only of spaces would therefore pick local and throw at startup. That is probably acceptable, since it signals a bad setting. I also drop the using directives this module no longer needs. A test should pin down that an unset variable yields production and a set one yields the local URLs.